When per-field values are collected for a category, any field whose value is not boxed exactly as a double is silently dropped. That includes ints, floats and decimals. Numeric fields of any type should be collected as doubles, so that statistics reflect all the numeric data and not just double-typed members.

Right now the loop over `valueis` calls `GetValue` and unboxes the result with `(double)`. An unboxing cast only succeeds when the boxed object is exactly a double. An int, long, float or decimal throws, and the surrounding `catch` quietly drops that field. A null also throws and gets dropped. So any member that isn't typed double contributes nothing, even when its value is plainly numeric. A cast to a wider type won't help, because unboxing rules still apply. `Convert.ToDouble` handles every IConvertible numeric type, so I'll use that.

I'll check for null explicitly and skip it, rather than letting `Convert.ToDouble` turn it into 0, which would skew the results. I'll pass InvariantCulture so that string values convert the same way on every machine. Anything that can't be converted still throws into the existing catch, so it is still dropped per field, and I'll update the comment to say this. Tests should cover int, float and decimal fields being added to `sim`, a null being skipped, and a non-numeric object still being dropped.